Three live-TV views each restore the starting category and channel with their own near-identical copy of the same selection code. One of them scrolls to the start channel without selecting it. All three should behave the same way and be maintained in one place.

In this view, after loading channels, I set CategoryList.SelectedItem to the category matching start.CategoryId, falling back to categories[0]. Then I search _shown for the start stream, and if it is found I select it in ChannelList and scroll to it. One sibling view repeats the same block. The player view takes categoryId and streamId separately and only scrolls before playing, without setting SelectedItem. Keeping three copies is how they drifted apart. I am moving the logic into a shared static helper on LiveChannels. One overload takes the two ids and another takes a LiveStream. The helper returns the found channel so the player view can still call PlayChannel.

The helper cannot reach each view's _shown. Instead it reads channelList.ItemsSource after the category is selected, which relies on each view's selection handler repopulating ChannelList synchronously. That is worth checking. The helper also casts ItemsSource to List<Category> and indexes [0], so an empty category list would throw, just as the inline code would. A null start or a stream missing from the chosen category should leave the channel unselected. Tests should pin that behaviour and the "All Channels" fallback.